The mathematics dialog is cluttered compared with how the other dialogs are meant to look. Its comments are long and restate what the code does. It also sets window and list options that only repeat the defaults, or that block things users expect from a standard dialog. On top of that, it enforces its own rule on the size and precision of a new result column, which is stricter than it needs to be. I want a leaner dialog that keeps only the checks it needs: the formula parses, its columns exist, and a result column is chosen.

Right now button1_Click collects the column names from the formula, makes sure a result column is selected, and then runs one more test. When radioButton1 is checked, nSize is enabled and nPrec.Value is greater than 0, it rejects the input if nPrec.Value > nSize.Value - 2, showing "Десятичных знаков должно быть меньше размера хотя бы на 2". Only after that does it fill countColumns and columnsName and set goMath. This rule belongs to the definition of the new field, not to the formula, so I am dropping it from the dialog. Before that, I still need to check whether the code that creates the new column checks size against precision itself. If it doesn't, users could create fields whose decimals don't fit, and that case needs to be handled there.

The InitializeComponent setup also has leftovers. listFields.MultiSelect = false is not needed, because the double-click handler only reads SelectedItems[0] when the count is greater than 0. MaximizeBox = MinimizeBox = false hides the maximize and minimize buttons, which a FixedDialog still shows by default. I am taking the same small steps in the compare and link dialogs so they all match. I am also cutting the doc comments down to short line comments. UpdateControls is self-explanatory, so it gets no comment at all.

Tests should stay on behaviour that does not change. Formula evaluation through DBShow.Calculate should cover operator precedence, brackets, a comma as the decimal separator, and division by zero giving null. Malformed formulas should throw FormatException. Mathematic should round results to the target column's precision and leave the cell empty when dividing by zero.